The PIT-36 wizard labels its input fields with field numbers from an older layout of the official form. In the current form the fields in this part of the wizard sit four positions higher: what used to be 106 is now 110, 116–120 are now 120–124. Other parts of the form have shifted as well, some by more. A user who copies values from the paper form, or checks the wizard against it, sees numbers that do not match. Every field should show the number it has on the current form.

Each entry control in the PIT-36 wizard carries a NumerPola string that the control shows as the field's position on the form. In this designer section those strings are the old positions. pit36poz106Edit shows "106". pit36poz116Edit and pit36poz117Edit show "116" and "117". The two read-only computed controls, pit36DochodNajemMEdit and pit36StrataNajemMEdit, show "118" and "119". pit36poz120Edit shows "120". The current form inserts four fields before this block, so every one of these labels is now four too low.

The cause is purely the form's renumbering. None of these controls changes meaning, position, size, tab order or read-only state. So the fix is only to set each NumerPola to its new value: 110, 120, 121, 122, 123 and 124. The shift is not uniform across the whole form. In this block and near the spouse's pension and business-advance fields it is +4. Further on, in the 260s–280s range, it is +15. For that reason I map each field against the new form rather than applying one global offset.

I am deliberately keeping the control names such as pit36poz106Edit and pit36poz120Edit, even though the number in each name no longer matches the label. Those names are identifiers. Event handlers, calculation code and probably the mapping into the declaration's data refer to them. Renaming them would spread the change across many files and risk breaking wiring that works, with no benefit to users. The mismatch between name and label is awkward, but it is internal. Only the displayed number has to be right.

A few edge cases need care. The computed read-only fields have to be renumbered too, or the summary rows would point at stale positions. Renumbering also shifts labels past each other. The control named pit36poz120Edit now shows "124", while pit36poz116Edit shows "120". I have to check that no two controls end up sharing a label across the wizard's pages, particularly where the +4 and +15 regions meet. Whether NumerPola is used for anything beyond display, such as lookups, validation messages or printing, still needs a look. If it is, those consumers must agree with the new numbers too.

The same renumbering has to be done in the other designer parts of the PIT-36 wizard: the spouse's pension and business-advance fields, and the 260s–280s block. It also applies to any page not yet covered. A test should pin down the expected NumerPola for each renumbered control, for example that pit36poz106Edit reports "110" and pit36StrataNajemMEdit reports "123". It should also check that NumerPola values stay unique across all wizard controls, so that a later form revision cannot silently produce duplicate or skipped field numbers.